SkinCheckBox and SkinRadioButton each keep their own hover flag and override mouse enter/leave to track it. That repeats the same hover bookkeeping in every glyph control. I want the hover backlight to work the same as now, but without each control tracking hover itself.

Right now DrawGlyphControl takes a hover bool from its caller. Both SkinCheckBox and SkinRadioButton keep a private hover field. They set and clear it in OnMouseEnter and OnMouseLeave, call Invalidate, and pass the field into the draw call. The drawing helper only uses the flag to decide whether to paint the backlight when the control is enabled. So the real state is simply "is the mouse over this control right now". My comment will note that the button base class repaints on mouse enter and leave, which should make the explicit Invalidate calls unnecessary. I should confirm that repaint still happens with UserPaint set.

Given that, I can work hover out inside DrawGlyphControl from Control.MousePosition mapped through PointToClient and tested against ClientRectangle. I drop the parameter, and both controls lose their field, their overrides, and the now unused System import. One edge case: the result depends on where the cursor is at paint time, so a repaint for any other reason reads the live position, which is correct. Tests should check the backlight appears on hover, disappears on leave, and is never drawn when the control is disabled.